The platform detection helper is named `DetectPromotPlayformType`, which is a typo. It also tracks the platform as a bare int with a "0 android 1 ios" comment and casts back and forth. I want the name spelled correctly and the logic written in terms of `PromotPlatformType`, so it reads clearly. Behaviour must stay the same.

The platform getter calls `DetectPromotPlayformType()` when `_platform` is `Unknown`. That method starts with an int of 0, labelled android, and switches it to `(int)PromotPlatformType.IOS` when `Application.platform` is `IPhonePlayer`. It then casts the int back to the enum. The 0 default only means Android if `PromotPlatformType.Android` really has value 0. The comment claims that, but nothing enforces it. I'll start with `PromotPlatformType.Android` directly and drop both casts, so the result no longer depends on enum ordinals. If Android isn't actually 0, this would change the fallback value, so I still need to check the enum.

Renaming the method to `DetectPromotPlatformType` means updating its call site in the getter. It's unmarked, so it's probably private, but I'll search the project for any other references. The same tidy-up is worth doing nearby. The char sort comparer can drop its redundant `(int)` casts. In the MD5 check, `wrongFlag` actually means a match, so it becomes `isMatch`. A test should pin down that the IPhonePlayer platform gives IOS and anything else gives Android.